The renderer's flag for whether the current cell is merged is named the opposite of what it holds, and the comment on the border lookup describes merged and unmerged cells backwards. Both should state the real meaning so readers are not misled. Rendering output must stay the same.

In the cell loop, isCurrentCellNotMerged is set to false as soon as a non-merged cell is entered and back to true when that branch ends. So the value true means a merged cell, or work outside that loop, which is the reverse of the name. The conditions built on it therefore read wrongly. !isCurrentCellNotMerged, used in the EdgeLeft and EdgeTop neighbour checks, actually means "a loop cell". The border lookup comment claims merged cells take borders from _extBorders, when in fact loop cells do and merged cells read the format's own Borders.

I will rename the field to isCurrentCellMerged and keep every assignment and condition at the same truth value, so behaviour does not change. I could instead flip the values to suit the old name, but that means inverting every check, which adds churn and risk. The rename touches the declaration, both assignments, the two edge checks, and the border lookup condition along with its comment. A test should confirm that PDF output with merged and bordered cells is unchanged.